The count of devices needing more than one firmware update undercounts. A device whose own or external upgrade needs both the App and Boot images is not counted, because the check tests a separate flag value rather than the two image bits. Devices needing both images should count as multi-update, so the upgrade summary and any prompts based on it are correct.

GetDevicesCountWithMultipleUpdates counts a device when its own DeviceFirmwareUpgradeType has the OSandBoot flag, and, in the branch with exactly one non-None external download, when any external value has OSandBoot. OSandBoot sits at 0x4 in DeviceFirmwareUpgradeType, apart from the App and Boot bits. A device needing both images is All, which is App | Boot and evaluates to 3, and HasFlag(OSandBoot) is false for it. So those devices are probably only counted through the download-count paths. The stray OSandBoot and Unknown members are being dropped from the enum, and the places that reset devices to Unknown now reset to None. This method must stop depending on OSandBoot.

I'll test HasFlag(All) in both places. HasFlag needs every bit of its argument, so only a value with both App and Boot matches. App alone, Boot alone or None does not. That fits the intent better than matching either bit, which would count every single-image own upgrade. The doc comment is updated to say "both image flags". Tests should check that own All with no externals counts, own App alone with no externals does not, own None with two non-None externals counts, and one external All counts where one external App alone does not. The null external map also needs a test. Other uses of OSandBoot or Unknown elsewhere still need a look.